The PostgreSQL entity provider manifest no longer lines up with its shared base class. Three of its overrides carry names the base class does not declare, so the provider probably fails to build. If it did build, its manifest fixups, store type resolution and store type naming would not run. The manifest should hook into the base class again, with behaviour unchanged.

The manifest class declares three protected or internal overrides: ApplyManifestFixups, CreateStoreTypeUsage and GetStoreTypeName2. The first one calls base.SetManifestToken(Doc), which tells me the base hook is SetManifestToken and that this override is misnamed. The other two probably drifted from the base in the same way. The base names to match are ResolveStoreType and BuildStoreTypeName. I'll confirm those against ProviderManifestBase. I'm renaming all three so they match. The other choice is to add forwarding members to the base class, but that keeps two names for one hook and hides the mismatch. Each method body stays as it is: the always-set token, the schema-query rewrites from 8.2 and the column query from 10, the facet switch on PrimitiveTypeKind, and the precision insertion in type names.

I also need to check that nothing else calls the old names, and that PrimitiveTypeKind still resolves to the System.Data.Metadata.Edm enum here, since other files now alias it explicitly. A test should check that a timestamptz with precision 3 maps to "timestamp(3) with time zone". It should also check that the version-gated manifest rewrites happen only at or above their thresholds. Both show that the renamed overrides are really dispatched.